The personal tax-data form has tests for field formatting and loading, but nothing covers its two most error-prone behaviours. First, when the entered data is invalid (a bad tax identifier, or voluntary-fund and discontinued-pension amounts over their limits), pressing OK must keep the window open, show the right error text next to the offending field, and save nothing. Second, switching on employer tax settlement must unlock the settlement tab and fill in its computed amounts. Regression tests are wanted for both, so that changes to the form cannot silently break validation or the settlement calculation.

The existing tests in this class open the form for a freshly created person through the Szemely and Megnyit helpers, reach controls by name with Vezerlo, and after disposing the window reload the stored record with Betolt to check what was saved. None of them exercises the error path or the employer settlement path. Those are the parts of the form where a slip would lead to wrong data being stored or a wrong tax figure being shown, so they are the ones I want pinned down.

To assert on error messages I need the text the form shows beside a control. The errors are held by an ErrorProvider stored in a non-public instance field, errorProviderAll, on the OsForm base class. I'd rather not widen that field's visibility for the sake of tests, so I read it by reflection in a small static helper and call GetError on the control found by name. That keeps production code untouched. The cost is that a rename of the field breaks the helper, but the failure would be loud and easy to trace.

For the invalid-data test I type a ten-digit tax ID that the form rejects, 8123456789, press OK and check that the window is not disposed and that the field shows "Hibás azonosító". Then I switch to 8123456786, which should pass, so the next errors come only from the amounts. I tick the voluntary-fund box and enter 100000 and 60000 in the two contribution fields. After validating the second field, the combined field has to read 160000 and carry "Max. 150 000 Ft!". Next I tick the discontinued-pension box and enter 350000, which should give "Max. 300 000 Ft". The combined tax-base field has to stay at 0, which guards against an over-limit amount leaking into the base. A second OK press still must not close the window. After disposing, the stored M29_onk_befiz_20 has to be 0, proving that nothing reached the database.

The second test starts by checking that AdoelszamolasPage is disabled for a new person. Setting MunkaltatoiElszamolasChBox to "I" and validating it must enable both that page and M29TabPage. The settlement fields are probably filled when the tab is entered, so I select the tab and call Application.DoEvents to let the handlers run before reading N08_491CalcBox, N08_492CalcBox, N08_493CalcBox and N08_MegElszLevontCalcBox. The expected values, 84999, 70000, 14999 and 14999, probably come from the income data that Szemely sets up; 84999 minus 70000 giving 14999 is a useful check that the difference field really subtracts.

After that test disposes the window, I expect MunkaltatoiElszamolas to be true and N08LevontAdoeloleg to be 70000 in the reloaded record, even though OK is never pressed. I still need to look at how the form persists data on validation or on close, to be sure this assertion matches the intended behaviour and does not just lock in an accident.

The main edge cases are ordering and timing. ValidateControl has to be called on the field that drives each recalculation, otherwise the dependent value and error text are not yet updated. Checking the error on the combined field rather than on the individual inputs pins down where the message is meant to appear. Both tests rely on the shared fixture helpers, so if those change, the expected amounts will need revisiting. No production code needs to change for these tests.